The word "address" is misspelled as "Adress" in some identifiers in the MediaSync.Shared registry code: the RegKeyAddress copy constructor's parameter and a local holding the last-connected time address. Correct the spelling so names are consistent and searchable. Behaviour must not change.

The RegKeyAddress copy constructor names its parameter valueAdress and copies its Key and Value into m_key and m_value. Further down, the code that records a device's last connection builds a RegKeyAddress from REG_KEY_LastConnected and deviceInfo.ID and stores it in a local deviceTimeAdress before passing it to setValue along with deviceInfo.LastConnectedTime. Both names are typos of "Address", which clashes with the type name RegKeyAddress and makes searching for the word unreliable.

I will rename the parameter to valueAddress and the local to deviceTimeAddress, along with every use inside their scopes. Both are local to their methods, so nothing outside the file binds to them, and the runtime behaviour stays the same. The one possible catch is a caller using a named argument such as valueAdress:. That is unlikely for a copy constructor, but I will search the project before renaming. No new test is needed beyond the build passing. If the copy constructor and the last-connected write are already covered, those tests should still pass unchanged.